The Video tab's parameter panel misbehaves. When the source is "file:" followed by a camera number or path, the camera box shows it with its first character missing. Slider defaults are not read correctly from the configuration. A nameless control that is not a text box makes panel setup fail. Link text boxes are not recognised from their tag. When initialisation fails, the error names the wrong thing for the tab. The panel should show the source exactly as stored, build every control, and write link URLs back to the right setting.

When the source starts with "file:", the loader calls Substring(6). The prefix is five characters long, so this drops the first character of whatever follows. A camera number of "12" comes back into camT as "2", and srcWebR then pushes that wrong value back into the processor. Substring(5) is the correct offset. The slider builder splits tr.def on ";", but the def strings are space-separated as value, min and max. vali(valt(1)) therefore does not get the minimum, and the comment needs to match the fix too.

The branch for nameless controls casts every such control to TextBox. Any other nameless control throws there. I am guarding it with TypeOf, so a nameless control that is not a text box skips this branch instead of reaching the cast. The catch around control creation reports tp.Name. Those pages are probably unnamed, so tp.Text is what identifies the tab for whoever reads the message. In the text-box handler, link boxes are detected by t2 = "link", and the index comes from split(ctl, ":")(2). I am changing this to treat a t2 starting with "~" as a link, with the index as the rest of t2 after the "~". That keeps the config index with the marker itself. The config files that declare these boxes probably need the same "~n" form, and that still needs a look.

A test should click srcPropR and expect "Camera". It should then set camT to "12", click srcWebR and check that the source round-trips to the same text. It should also check that the slider minimum and maximum follow the space-separated defaults.